On Mono, the profiler's virtual list views get two things wrong. When the connected selection is set before a table is first shown, the table comes up without those rows selected. When a user clicks a row, the focused operation is not passed to the other views. Both should behave as they do on Windows, so linked views stay in step.

This list is a virtual list view that mirrors a connected selection object. When the list's own selection changes, a deferred callback runs once the queued message burst is done. It sets mIgnoreConnectedSelectionEvents and calls mListSelection.SetSelectionByListView. The first problem is that a virtual list ignores selection added before its handle exists. A selection made while the table is hidden, for example the Threads table before it is activated, is therefore lost. I will override OnHandleCreated and, after the base call, use BeginInvoke to re-run ConnectedSelectionChanged. That way the connected state is pushed again once the list can show it. I defer it rather than calling it directly so the handle is fully set up first.

The second problem is focus. Focus is probably handed on from LVN_ITEMCHANGED handling, and Mono's list view never sends that notification. In the deferred callback, just before SetSelectionByListView, I will check FocusedItem against LastFocusIndex and call OnFocusedItemChanged when they differ. The equality check keeps Windows from reporting focus twice, and the null check covers a list with no focused row. Tests should cover two cases. First, a selection set before the table is first shown appears in SelectedIndices. Second, a simulated row click updates OperationSelection.FocusIndex as well as the selection.